This form does not build in this edition. It still points at helpers and namespaces from the reseller editions: a date-check helper this project does not have, an OleDb import that does not resolve, `IsDBNull` calls the compiler rejects, and calls to window-adapting routines that this edition never defines. Two of its event handlers are also never wired to their controls, so the version combo and the reseller-licence button do nothing. The form should compile and behave as before: the licence-expiry warning, the empty-cloud-database checks and both controls' events.

The form's logic is sound, but it rests on names that do not exist or do not resolve here. The expiry warning calls `IsDateBratevia` on `g_ScadenzaLicenzaSoftwareRivenditore`. The date helper every other form in this project uses is `IsDateCris`; the new RiBa and statement-of-account forms both call it. The fix is to use `IsDateCris`. The comparison stays exactly as it is: the warning shows when `DateDiff` in days from today is under 30, including negative values. When the text is not a date, the label keeps its current visibility.

The three cloud-emptiness checks read `NumeroArticoli`, `NumeroAnagrafiche` and `NumeroDocumenti` and guard each with `IsDBNull`. The bare name is probably ambiguous in this project, perhaps because another `IsDBNull` is in scope. Qualifying it as `Information.IsDBNull` pins it to the VB runtime function and leaves the behaviour alone: a NULL count still skips the zero test, as the comments describe. I need to check that the ambiguity really comes from another visible `IsDBNull`, not from the reader import. The import `System.Data.OleDb.OleDbDataReader` is the other name the compiler rejects. It is unclear to me why the fully qualified form fails here, but the shorter `OleDb.OleDbDataReader` is the form that resolves in this project, so I use it and confirm the build.

`VersioneSoftwareRivenditore_SelectedIndexChanged` and `LicenzaVersioniRivenditori_Click` have the right signatures but no `Handles` clause. Nothing raises them unless the designer adds them with `AddHandler`. Adding `Handles VersioneSoftwareRivenditore.SelectedIndexChanged` and `Handles LicenzaVersioniRivenditori.Click` wires them the way the rest of the form does. Before that, I should look at the designer file for an existing `AddHandler` on either control. If one exists, each handler would run twice, and the click handler opens a dialog.

The combo handler's body sits inside `If False`, so calls such as `ImpostaFormWinvoiceInBaseAllaVersione` never run, but VB still compiles them. That means the names must exist. I could delete the dead block instead. I prefer to keep the handler's shape like the reseller editions and add two empty private routines, one for Winvoice and one for XBill. The first gets a short comment saying this edition has no licensed versions to adapt to. That change is small and keeps the dead branch from reaching into other code.

A test build must compile this form cleanly. At runtime, these behaviours must hold. Changing the version combo raises the handler exactly once and does nothing visible. Clicking the reseller-licence button opens its dialog once. An expiry under 30 days away, or already past, shows `LabelLicenzaInScadenzaSoftwareRivenditore`. A non-date expiry text leaves the label as it was. A NULL count from any of the three readers does not set `g_DatabaseinCloudVuoto`, and a zero count sets it to True.